The Brirarel driver's ID, 377, is written out as a bare number in many places: DI registration keys and metadata, structure-change filtering, driver-instance queries, and the video control factory call. Device types 1 and 26 are also bare numbers in the device switch. This makes the code hard to read and easy to break if one copy is mistyped or the ID changes. Each value should have one named definition used everywhere.

Right now the bastion part passes the literal 377 to videoControlSource, to HasDriverTypeStructureChanges in the structure-changed handler, and to DriverInstanceListFilter.ByDriverType when loading instances. The Autofac modules also repeat 377. They use it for the "DriverId" metadata, for the Keyed<IDriverInstance> registration, and for the (377, 1) tuple keys of the config import extensions. If any of these drifts, the part probably stops resolving or silently ignores its own driver's structure changes, and nothing at compile time catches it. So I want one DriverConst.DriverId that every site refers to. I'm putting it in a constant class rather than a config value because the keys and metadata are needed at registration time and should stay compile-time fixed. The constant must live somewhere both the BastionPart and DriverHost namespaces can reach, probably a shared assembly, and that still needs checking.

The DevType switch compares an int against 1 for cameras and 26 for registrators. I'll give these names in a DeviceType enum and cast to int in the case labels, so DevType's type stays as it is. Behaviour has to stay the same: the constant must equal 377 and the enum members 1 and 26. A test should pin those values and check that the keyed IDriverInstance and config-import registrations still resolve under the constant key.